On Mono, the test UDP peer that listens on a loopback port does not get that port to itself. Another socket bound to the same port can take some of the datagrams, so tests that count or check what the peer receives become unreliable. The peer needs exclusive use of its port.

Today the peer builds its UdpClient straight from an IPEndPoint on IPAddress.Loopback and the given port. That constructor creates and binds the socket in one step, so I get no chance to set options before the bind. On Mono that UdpClient probably ends up sharing the address. Then a second listener on the port, or a leftover one from an earlier test, can see or steal packets. Assertions such as the exact count of texts in Received would then be flaky.

So I'll create the client for AddressFamily.InterNetwork unbound, set ReuseAddress to False on its Socket, and then bind to the loopback endpoint myself. The option only takes effect if it is set before the bind, which is why the one-step constructor won't do. A short doc comment will say why. The worker thread and the reply handling can stay as they are.

A test should check that the peer receives exactly the datagrams that are sent to it and nothing more. It should also check that trying to bind a second peer on the same port fails rather than splitting the traffic between the two.